Several Galnelio controls refer to the app's language lookup (PVscout.Sprache) and helper module (ModPVscout) by names that resolve relative to the enclosing namespace. If a same-named namespace or type becomes visible, they could bind wrongly or fail to build. They should always bind to the root-level definitions.

Right now the radio button's click handler and its setToolTip override call PVscout.Sprache.Sprache.getText and ModPVscout.SetToolTipConfig unqualified from inside Galnelio.Controls.RadioButton. VB resolves such names by walking outward from the current namespace, so a nested PVscout or ModPVscout would probably be picked first. Coverage is already uneven: the UserControl setter uses Global.PVscout but a bare ModPVscout.

I could add an Imports alias or rename whatever might clash. A Global. prefix at each call site is explicit and local, and it changes no behaviour, so I use that here and in the sibling controls. These are PictureBoxLanguage, PictureBox, UserControl, the painted control's tooltip and DrawString calls, and UserStandortAuswahl's g_projekt checks, message box texts and supplier lookup. Other bare references probably remain in the project and still need a search. The build must pass, and tooltips and translated text must show as before.